With 自動設定 chosen, Arnoldi on the cantilever with a damper returns eight values that do come in equal pairs. They are not the expected frequencies (42.5, 83.6, 263.8 and 436.3, each twice). The automatic parameters were tuned for Jacobi and Lanczos and are applied whatever method is picked. The boxes also show values that do not depend on the method. Automatic settings should produce correct, converged damped frequencies for every offered method, including Arnoldi. The tests should check real values for the damper case instead of settling for "eight values in pairs".

Today AutoSet gives every method the same values. Kmax is 100000, RateEps is 1E-7 and KaddBalance is 1, and NumLmax is Norder capped at the larger of 20 and 2 × Mset. The test for these settings already runs Jacobi and Lanczos on the MK file and Jacobi on the proportional MCK file, and checks the printed and .rep frequencies against Expected or the doubled pairs. For the damper file, which offers only Arnoldi, it expects nothing. It only checks that the .rep holds 8 numbers and that neighbours are equal. The comment beside it says so openly. That is a gap I want to close, and the companion CalB test has the same weak "8 values" check.

I think there are three causes for Arnoldi. A small matrix of order 20 leaves the fourth pair unconverged. The random balancing of the small matrix and a tolerance looser than 1E-10 spoil its eigenvalues. Kmax is also wrong for Arnoldi. A Jacobi step rotates only about one element per ten rows, so it needs a very large Kmax. Arnoldi's double QR needs at most around 1000 steps per eigenvalue, so it should get that bound. So AutoSet has to depend on KindCalc: Kmax 1000 when KindCalc is 3, RateEps 1E-10, KaddBalance 0, and NumLmax as the larger of 30 and 4 × Mset, still at most Norder. The tighter tolerance and larger subspace also apply to Jacobi and Lanczos. Their tests already pin Expected, so those must still pass.

I could add a separate Arnoldi-only parameter routine. But AutoSet is already the single place that defines "automatic", and the boxes mirror it, so one routine that branches on KindCalc is simpler. That requires KindCalc to be set before AutoSet runs. Button1_Click sets it from the radio buttons only at run time, while ParamShow calls AutoSet without it, so the displayed Kmax could disagree with what a run uses. I'll move the radio-to-KindCalc mapping into a small helper, use it in both places, and call it in ParamShow before AutoSet.

In the test, the damper case now expects the pairs array, just like the proportional case. The null branch goes away, so every case checks the printed rows and RepFreq against real numbers. The final KindCalc and KindEigen asserts only restated globals. I'll replace them with a check that line 3 of the damper .rep reads 計算方法：アーノルディ法. That ties the right values to the method that actually produced them. CalB's test gets the concrete eight-value pair list.

Two smaller points come up nearby. The intermediate-file test only checks that the -Mid.txt file exists. It should also pin KMidFile as 1 and FMid as exactly that path, so a file left by another run cannot satisfy it. In the error-case test I read Fstruct at case-building time. Loading the nostruct file or an earlier case may probably overwrite that global, so I'll capture it into a local before anything runs.

Edge cases: on small models Norder caps NumLmax, so NumLmax never exceeds the matrix order even when 4 × Mset does. The 73-eigenvalue and NumLmax-145 error cases should still be rejected. User-chosen parameters are untouched because AutoSet runs only under 自動設定.